The inventory transaction base classes, issue transactions among them, have no public interface describing their members. Callers have to depend on the concrete classes. We want interfaces for these bases so that consumers and tests can work against abstractions and the types can be mocked.

Right now the issue transaction base class in Welririx.Inventory exposes properties such as ActualIssueQuantity, DestinationBudgetKey, SourceBudgetKey, RequisitionLineItem, ReservedTransactionNumber, TransactionNumber and WorkOrder only on the concrete class. Sibling bases like TransferTransactionBase and PartReserveTransactionCollectionBase already declare that they implement interfaces of matching names, so the gap is probably in the interface declarations themselves. I'm going to put an interface next to each base, deriving from ITransactionCore (ITransactionCoreCollection for the collection bases), rather than in a separate shared file. That keeps each contract beside the class that fulfils it. The property types should be the interface types (IBudgetNumber, ILineItemSingle, IPartReserveTransaction, IWorkOrder), not concrete classes.

The other inventory transaction bases and collection bases need the same treatment, and IIssueTransaction and IPartReserveTransaction need to derive from their base interfaces. I still need to check that every property's type and accessor matches the class exactly. For example, if a property is get-only on the class, the interface must not declare a setter. A build is the main test. A small test that casts an issue transaction to IIssueTransactionBase and round-trips TransactionNumber and ActualIssueQuantity would pin the contract down.